Several members of the TextBindingName enum still use all-caps or underscore names, such as OK, CANCEL and SHOW_ALL, while others use PascalCase, such as Cancel and SelectAll. Code that looks up button text is harder to read and easy to get wrong. The members should follow one consistent PascalCase style, and every screen should still show the same button labels.

This truck selection screen builds its action buttons from TextOptions.TextList. It uses First with a BindingCodeEnum match, so a missing entry throws. The select-all, cancel, filter and clear-filter lookups already use PascalCase members. The OK button is the only one here that still uses TextBindingName.OK. Once the enum member becomes Ok, this reference has to move with it or the project will not build. The same applies to every other caller. The shipping, inventory, dispatch and address screens all reference renamed members such as CANCEL, SHOW_ALL, QUANTITY and BUTTON_CLOSE, and all of them have to be updated together.

I am renaming rather than adding PascalCase aliases next to the old names. Keeping both spellings would leave the inconsistency in place. One risk still needs a look: how BindingCodeEnum gets filled on each text entry. If it is parsed from stored names, renaming the enum members could make First throw at runtime, so the stored codes might need to change as well. A test should open this screen and check that the OK button's text resolves without an exception.